The incoming connection request popup never closes. Accepting hands the request to the connection logic but leaves the dialog on screen, and Deny does nothing at all. Both buttons should dismiss the popup, so the user isn't left with a stale prompt after deciding.

Today Accept gets the IDCContext from the ServiceLocator and calls ProcessConnetionRequest with the stored _requestArgs, then returns. Deny has an empty body. Neither one asks the wizard to take the popup down, so "ConnectionRequestView" stays open after either choice. I'll keep the Accept path as it is and, after processing, ask IWizardService to TryClosePopup by the view's name. Deny gets the same call and still sends no answer to the context. The doc comments need updating to match. Accept still passes _requestArgs without checking it, so accepting before OnPopupEnter still passes null. Closing by name fits the service's existing API better than closing from the view. I don't check the returned count, because closing a popup that is already gone should be harmless.

The test double's TryClosePopup currently returns 0 and removes nothing. It needs to remove the matching entries from its Popups list, or the close can't be observed. The accept test should then assert that Popups is empty after AcceptCommand executes, and still reach P2PHosted with a Success result. A similar check for Deny would be worthwhile.